The setup script for the MySQL tree tests also creates a server-wide user and role. Other test classes now reuse that same schema setup. If they do, the `pm_nutzer` account and `pm_rolle` role get dropped and recreated outside the one test that checks them, and parallel test classes can disturb each other. Only the tree test should manage these server-wide objects.

Today the `Aufbau` string in `BaumTests` builds a whole schema: tables, procedure, function, event and sequence. It then also runs `DROP USER`/`CREATE USER` for `'pm_nutzer'@'%'` and `DROP ROLE`/`CREATE ROLE` for `pm_rolle`. Databases are named per test, so schema objects stay isolated. Users and roles are server-wide. Two of the new tests in another class, the catalog and execution-plan tests, pass `BaumTests.Aufbau` to `Server.OeffneAsync` with their own database names. With the script as it is, every one of them would also drop and recreate the same user and role. That could race with `Baum_auf_jeder_Ebene` while it lists the security folder.

I will split the user and role statements into a separate private constant, `Konten`, and document why they live only here. `Aufbau` keeps its schema-only statements. `Baum_auf_jeder_Ebene` concatenates `Aufbau + Konten`, so it still sees the user and role under Sicherheit. The tree assertions stay as they are. The tests that reuse `Aufbau` then create no server-wide objects.